In the cross-workbook reference demo, opening a cell that holds a long number such as 1234567890.55 for editing and confirming it without any change should leave the stored value exactly as it was. This must hold both for the in-cell editor and for the formula text box. A no-op edit must never lose precision.

Today the edit paths probably seed the editor with the cell's displayed or formatted text rather than the full value. If so, confirming with Enter writes back a rounded or reformatted string, and a value like 1234567890.55 loses digits. That can happen through the in-cell editor opened with F2 or through the FormulaTextBox bound to the active cell. I still need to look at how each path fills its text and at what it compares against on commit. The fix should leave an unchanged edit with the full-precision value in the cell. Either the editor starts from the raw value, or an unedited commit does not write anything back.

A test should type the number into a cell of CrossWorkbookReferenceDemo with DataValidationTests.Type. It should then press F2 on the spread and Enter in the spread's TextBox and assert the exact value. Next it should re-select the cell, invalidate the spread, press Enter in formulaTextBox1, and assert again. To send those keys I need a small Helpers.Key that invokes OnKeyDown through reflection, the same way the mouse helpers already invoke their handlers.